The paged-query builder in the PhoneInterface code turns the `hspid` value into text by passing it by reference through `Holders.PineMarker.BoxValue` before splicing it into the SQL pieces. The helper's name and behaviour are unclear, which makes these query strings hard to read and review. I want each of these spots to produce the plain string form of `hspid` directly, so that the generated SQL text stays the same but the code is easier to follow. Sibling files need the same cleanup.

Right now the method builds `text3` and several entries of the `textlist` array by calling `Holders.PineMarker.BoxValue(ref hspid)`. The result is concatenated between resource strings and later joined into the final paging SQL. Judging by how the result is used, `BoxValue` does nothing more than convert the value to a string. Passing a local by `ref` only to stringify it is odd. It hides what the code means and suggests, wrongly, that `hspid` might be changed. I should still confirm in `PineMarker` that it has no side effects or culture-specific formatting before I rely on that.

The plain `hspid.ToString()` says exactly what is meant and drops the `ref`. I'm not adding a new wrapper because the point is to remove indirection, not move it somewhere else. The same pattern appears in sibling files with `order`, `index`, `num2` and `j`, along with matching `ref`-based date helpers, so I'll change those consistently. One edge case matters: if `hspid` is an integer, `ToString()` uses the current culture, but integers have no group separators by default, so the output should not change. A test should build the query for a few `hspid` values, including zero and a multi-digit value, and check that the resulting SQL string matches what the old path produced.